The framework loads some context menus by hard-coded id through ContextMenuManager, such as the workspace pane's menu and the tool area's menus. Nothing checks that each of those ids is actually defined in the common context-menu file that every program reads. If a menu is renamed or dropped from that file, the break only surfaces at runtime. We want a test that fails whenever the framework source asks for a menu id that the common menus file does not define.

The existing EditExtMenuTests cover the edit-extension menu. It is read from the file beside the exe, or else from the program's UI library, and the tests check its items and the part that ChangeMenuMode hides. They say nothing about the menus the framework loads by literal id. Those ids appear in the framework's C# source as calls to ContextMenuManager.Load or LazyLoad with a string argument. The menus are expected to come from the common context-menu file, which PathManager exposes as DefaultCommonContextMenuFilePath once it is initialised for a program (here Hword, version 120, en-US).

I don't want to keep a hand-written list of ids, because it would go stale the same way the file can. Instead I scan every .cs file under 011_Talretec/src relative to Root() with a regex for both call forms and collect the distinct ids. I then load the common file with XmlUtil and take the Id attribute of every ContextMenu child. Each scanned id must be among them.

The scan is only as good as its pattern. Calls built from a variable or a constant, rather than a string literal, escape it. So I also assert that IDC_Workspaces is found, to prove the regex matches real calls and that the test is not passing on an empty list. PathManager.ExeDir has to point at the test's base directory first, with a trailing separator, so the path resolves the same way it does when a program runs. The class summary also needs a sentence explaining that these menus stand in the common file.